Clicking a building does nothing useful in the test harness. A building under construction should open its construction panel. A finished stockpile should open its order form, showing what it holds and how much room is left, and the construction panel should go away. The resource bar should show the stock. Without this, building interaction cannot be exercised or checked.

The scene setup currently wires tax, inspection and save screens, but not the building panels, so a click on a building has nothing to open. Beyond the wiring, the order form has an indexing bug. ResourceOrderFormUI skips Gold without adding a slot, so every type after Gold lands one place lower in resourceOrders. The later loops index resourceOrders[i] and guard only on Player.inst.resourceTextures[i], so they reach the wrong row, or past the end of the list. I'll add a null slot for Gold so positions match type indices, and guard those loops on resourceOrders[i] != null rather than on the texture. That keeps the guard tied to the list itself instead of to a second source that can drift. The screen report in Program also checks activeSelf on texts, so a text inside a closed panel would still be listed. It should use activeInHierarchy.

The test places a keep and clicks it, which should show ConstructUI.buildingTitle: Keep. It then waits for the keep to be built and closes the panel. Next it builds a small stockpile and clicks it. It should see no ConstructUI text at all, a current stock of 0, a maximum of 10, and the resource bar's wood figure matching the player's focused resources.